The forms that pick an OPC server entry are hard to read and easy to get wrong. Each one filters the configured servers with a lambda whose parameter is named `num`, although it holds a whole server entry, and then compares `num.Num` against fixed numbers. Elsewhere the session kind is chosen with bare CommType values like 0 and 10 instead of named communication types. I want these lookups to say what they mean, with the same wording in every form. Which server and which group each form uses must not change.

In this form, Load fills five alarm groups. ScaleGroup, MixerGroup, HMixerGroup, HMixer1Group and HMixer2Group each take the "Alarm" group of the server entry whose CommType matches the form's CommType and whose Num is 100, 10, 20, 21 or 22. Every lookup names its lambda parameter `num`. That reads as if the code compares a number, and `num.Num` looks like a typo, when the element is really a server entry. The other forms that pick the Num 100 server use the same name. They also pick ZJSession or the standard OPC UA session with raw tests, CommType equal to 0 or at least 10, so the meaning sits only in comments.

I am renaming the parameter to `server` in all five lines here and in the matching lookups in the other forms, so the filter reads naturally. The session-selection tests in those forms move to named enum members (WcfClient, OpcuaClient), and those files import ControllerLib.Business.Enum. This form has no session-kind test, so the rename is all it needs. Its `server.CommType == CommType` comparison should still compile as long as both sides keep the same type, though I need to confirm how CommType is declared now. I am leaving the non-short-circuit `&` as it is. On two plain comparisons it gives the same result as `&&`, and changing it here would be a separate edit.

Behaviour stays the same. Each lookup still chains FirstOrDefault straight into `.Groups`, so a missing server still throws out of Load exactly as the existing comment describes. Fixing that is a separate decision, and the comment should stay accurate.

For verification, Load should still bind each of the five groups to the same server and "Alarm" group for a given configuration, and allItems should still be rebuilt on every Load. In the other forms, I need to check that `> OpcuaClient` selects exactly the values the old `>= 10` did, which depends on the enum's numeric values. A test should check that every CommType still maps to the same session kind.